The method that fills the user-agent combo box copies the whole string array into a new object array before adding it to the items. That copy does nothing useful and adds noise. Populate the combo box straight from the string array, keeping the same entries and default selection.

The method builds a string array, userAgents, of crawler and browser identifiers. It then runs Array.ConvertAll to cast each string to object, producing a second array that it passes to useragentComboBoxEx.Items.AddRange. AddRange probably takes an object array. In C#, array covariance lets a string[] be passed where object[] is expected, so the conversion only allocates a redundant copy. I could keep it for explicitness or swap it for a Cast/ToArray call, but either is still needless work. Passing userAgents directly is the simplest option.

The items keep the same order, and SelectedIndex is still set to 0 afterward, so the random user agent entry at the top stays selected by default. Covariant arrays can throw on writes, but AddRange should only read. I still need to check that the control type behaves that way. A test should confirm the item count and order match userAgents and that index 0 is selected.